When an order is cancelled, its extras (such as a timed activity like horse riding) correctly disappear from the managed adds cache for that day. But if the order is later restored to an active status, those extras never come back: the cache keeps them hidden until some unrelated reload happens. Activity schedules and day views then show a restored booking with its rides missing. Restoring a cancelled order, or its reservation line, should make its extras visible again on the next lookup, without requiring a full cache rebuild.

In the cache's MarkDirty_Orders path, a status of zero is pushed down to each affected line as iParentStatus = 0, which hides the line from Get. Any other status deliberately leaves iParentStatus untouched. That is fine for flag, paid or agent updates on a live order, but it means a line hidden by a cancelled parent stays hidden forever once the parent is reactivated. The reservation-line path has the same shape: only iLineStatus == 0 is written through, and nothing reverses it.

I could just set iParentStatus to the new status, but the parent's real state depends on both the order and its reservation line, and the line may be hidden for either reason. Rather than guess, when a non-zero status arrives for a line whose iParentStatus is currently zero, I'll mark it not clean (bClean = false) and set iParentClientId to -1 as "parent unknown", so the next Get reloads it and reads the order and reservation line fresh. Lines that were never hidden are left alone, so ordinary flag updates don't trigger reloads. A status of -1 means "no change" in the order path, so I'll guard with iStatus > 0; in the reservation path a new else-branch off iLineStatus == 0 covers it. I still need to confirm that Get actually reloads unclean lines and treats -1 client id as unknown.

The test should build a real local database with one timed extra, an active order and one Adds row, check Get returns it, cancel the order via MarkDirty_Orders with status 0 and see it vanish, then restore with status 1 and assert the same line (iLineId 21) returns.